Particle effects built from the ParticleManager's prefab list never report that they have finished. A finished effect stays active, so the pool cannot hand it out again, and every new hit effect leaves another object in the scene. A finished effect should return to the pool and be reused.

The scene setup builds one prefab per ParticleManager.PARTICLE name, with a ParticleSystem and a Particle component, and hands that list to ParticleManager as particlePrefabList. Nothing sets the ParticleSystem's stopAction, so it keeps its default. When a burst ends the object stays active. Pooling probably treats an inactive object as free, so after a generic_hit plays out, the next generateParticle cannot reuse it and spawns a fresh one. I still need to check how Particle or ParticleManager decides an object is free.

My fix is to set stopAction to ParticleSystemStopAction.Disable on each of those prefabs when they are built, using a small local helper wrapped around Prefab. When the system stops, the engine deactivates the object, and the pool sees it as free. I prefer this to adding timer-based deactivation in Particle, because the stop signal then comes from the particle system itself. The residentFxList and objectFxList effects are built by a separate helper and do not go through the pooled particle path, so I leave them as they are. The test should generate generic_hit twice with a wait long enough for the first burst to finish. It should then assert that exactly one scene object carries a Particle of that type.